The test driver for the scene cannot drive the schedule and archive screens. Click accepts only "Type.Method". That reaches a single component, but not a component that sits on one of several objects, such as a particular telecast tile in a list. Drag also fails to start a drag in the game, because it starts moving the mouse right after the press, and the game only begins dragging once the press has been held for more than half a second. Scripts need to be able to click a method on a component reached through a path, and a drag needs to behave like a real held press.

Click currently splits the target at its last dot and treats everything before it as a type name, which it passes to Instance to get the object and its type. So I can only call methods on a component the scene knows by type. Resolve already walks "Type.member[i]..." paths through fields and properties, but it stops at GameObjects. A list field holding tile objects therefore dead-ends, because the component I want is on the object, not in one of its members. My plan is this: when the owner part of the target itself contains a dot, resolve it as a path and take the method's type from the resolved instance. Without a dot, Click keeps going through Instance. In Resolve, when the name matches no field or property and the current value is a GameObject, I look for a component whose type name matches and continue the walk from that component. I try fields and properties first, so a GameObject's own members still win. Only when nothing matches does the "no member" exception come up as before.

I'm not adding a separate syntax for components. Reusing the path form keeps one notation for scripts. "Type.field[i].Component.Method" reads naturally, and only the Click method's owner needs the extra handling.

For Drag, the game starts a drag after 0.5 s of holding. After the first pressed frame I step 30 held frames before moving. I am assuming the engine runs at a fixed frame rate where 30 frames come to 0.6 s; that is worth confirming. A test should resolve a tile component through a list index and click it. It should also check that a Drag between the schedule and archive lists actually moves a telecast, and that an unknown name still raises "no member".